Across the money-to-words converters, some parameter and local names are misleading or misspelled. The TrimConcatWord parameter is spelled "moneyInWodrs". GetUnitWordIndex calls its second argument "countRanks", though it holds the group's number. The base class's integer writer builds its result in a variable called "testString". These names should say what the values are, so the rank and gender logic is easier to read and maintain.

The base converter declares TrimConcatWord(string moneyInWodrs) and GetUnitWordIndex(ulong rank, ulong countRanks) as abstract, and every language converter overrides both with the same names. In this Georgian-style converter, GetUnitWordIndex returns 2 when rank is 1000 and the second argument is 1, meaning a lone thousand. So the argument is the value of the three-digit group, not a count of ranks. The Bulgarian-style converter tests it the same way. WriteIntegerPartInWords accumulates the real output in "testString", which reads like leftover debug code.

This is a pure rename with no change in behaviour. I rename the abstract signatures, every override, and each use inside the bodies, including the Split in this file's TrimConcatWord and the comparison in GetUnitWordIndex. I also rename the accumulator in the base class. Parameter names are not part of C# override matching, but keeping them consistent avoids confusion. The existing conversion tests should pass unchanged.